Dragging a node inside the template tree and dropping it onto itself or onto one of its own descendants breaks the tree. The dragged subtree is copied under itself, and then the original is removed, so nodes end up lost or in a nonsensical place. Such drops, and drops with no valid target, should leave the tree unchanged.

In the within-template branch, the handler always calls drop_nodes(true) and then _orgNode.Remove(), because a move is carried out as a copy followed by deleting the original. Nothing checks where the drop lands. If _dNode is _orgNode or sits somewhere beneath it, the copy is placed inside the subtree that is about to be removed, and the whole thing disappears. If _dNode is null, there is no real target at all. There is also a case I don't fully understand: when ComboBox_addmethod.SelectedIndex is not 0 (probably "insert as sibling" or similar) and _dNode is a root node, there is probably nowhere valid to put the copy.

The fix is to compute a flag before doing anything. It is true only if _dNode is non-null, and either the add method is index 0 or _dNode has a parent. I then walk up from _dNode through its Parent chain and clear the flag if I reach _orgNode. I prefer this to letting drop_nodes fail partway, because the copy-then-remove sequence has to be all or nothing. _orgNode and _dNode are still reset to null either way. Tests should cover drops onto the node itself, onto a grandchild, onto a root with a non-zero add method, and an ordinary valid move that should still work.